When the design editor runs under Mono, the property grid loses some properties: 表示形式, フォント, 塗りつぶし and セル繰返し never appear, so they cannot be edited there. They should show up under Mono. The editor must also build against the renamed file-type enum. The label shown while dragging should let the tree underneath show through instead of hiding it. The editor should be testable in a real form from unit tests.

Under Mono, the PropertyGrid in categorized mode hides any property whose name matches the name of its own category. That covers 表示形式, フォント, 塗りつぶし and セル繰返し. In alphabetical mode the grid shows them. I could rename the categories or the properties, but those names are what users see, and they are probably relied on elsewhere. So in the constructor, right after the drop label is set up, I check Type.GetType("Mono.Runtime") != null and only then set propertyGrid.PropertySort to PropertySort.Alphabetical. On .NET the grid keeps grouping by category. I add a comment naming the affected properties, so nobody later removes the check as pointless.

The file-type enum has changed shape in other files: Xls/Xlsx becomes lowercase xls/xlsx, and Language.VbNet becomes Language.VB. This file still compares codeDesigner.FileType against XlsOrXlsx.xls when it picks maxCol and maxRow, so those two comparisons have to use FileType.xls. The limits stay as they are: 255/65535 for xls and 16383/1048575 for xlsx, all last 0-based indices.

For dragging, I add a small Label subclass after the component code. It enables ControlStyles.SupportsTransparentBackColor and uses Color.Transparent, so the tree stays visible under the label. Where the drop label is created, it probably needs to switch to this type; I still need to check that. Tests should show the editor in a real Form and check insert, move and remove together with undo and redo. Comparing the node text order is enough.